On the validator system edit page, opening a record whose issuer or key type has since been made inactive, or whose security type is not among the listed options, does not work properly. The issuer and key type combos only list active entries, so the stored value has no matching item and the selection fails when the edit form is filled. Editing such records should still work: the form should show and keep the stored value rather than fail or silently lose it. A record with an empty value should simply show the "select" entry.

When the page prepares a record for editing, it assigns the stored issuer id, security type and key type code straight to the SelectedValue of ddlIssuer, ddlSecType and ddlKeyType. SelectedValue only works if an item with that value is already bound. The issuer list is loaded with a filter on _ISS_STATUS set to Active, and the key types list filters _KT_STATUS the same way. Comments in both loaders already admit that an edited record pointing to an inactive entry cannot be selected. A null column also becomes an empty string through ToString(), and the existing comment says that matches no item either. So records that were valid when saved break once their issuer or key type is deactivated.

I could drop the status filter so inactive entries always appear. That would offer inactive issuers and key types on new records too, which is what the filter is there to prevent. It seems better to keep the active-only lists and fix things only at selection time for the record being edited. I'll add a small private helper that takes the dropdown and the value. If FindByValue finds nothing and the value is not empty, it adds a ListItem whose text and value are both the stored value, then sets SelectedValue. The text will be the raw id or code and not a friendly name. That is a cost I accept for now, because the point is that the record keeps its value on save and does not fail. Looking up the inactive entry's description would need another data call, and I'd rather not add that here.

For the empty case, nothing was stored, so I set SelectedIndex to 0. I'm assuming the first item of each combo is the "select" placeholder. That probably holds for how these lists are bound, but I should check each of the three loaders, including ddlSecType's. If some list had an item with an empty value, FindByValue would find it and the normal SelectedValue path would run, which is also fine. One more point: the added item lives in the control's Items, so it should survive postbacks through view state as long as the lists are not rebound on postback. That still needs a look in Page_Load.

I'll update the comments in the issuer and key type loaders to say that the edit step now adds a missing stored value so it can be selected. I'll also replace the comment above the assignments. ddlStatus keeps its direct SelectedValue assignment, because its values are a fixed set and don't go inactive.

Tests should cover three cases. First, a record whose issuer is inactive opens with that id selected and saves it unchanged. The same should hold for an inactive key type code and for a security type not in the list. Second, a record with null columns opens with the first entry selected. Third, an active value is selected without any duplicate item being added.